When a fade-out is still running and a new clip is started, the old fade keeps lowering the volume, so the new clip goes quiet or silent. Starting a clip should give it normal playback without interference. A zero fade speed should simply not change the volume.

AudioPlay stops the audio source if it is playing and then starts the chosen clip. The fade routine, however, is a coroutine that loops while audioSource.isPlaying is true and lowers the volume by fadeSpeed * Time.deltaTime each step. A fade left over from the previous clip therefore keeps running once the new clip starts, because isPlaying is true again, and it fades the new clip out. The most direct fix is to call StopAllCoroutines at the top of AudioPlay. That is a broad call, and I still need to check that this component runs no other coroutine that should survive a new clip. Keeping a handle to the fade coroutine and stopping only that one is the narrower alternative.

I also add a fadeSpeed > 0 check to the volume condition, so a zero or negative speed never changes the volume. A negative speed would otherwise raise it. Whether the volume is reset to full when a new clip starts depends on code further down in AudioPlay, and I need to verify that. A test should start a fade, call AudioPlay mid-fade, and check that the new clip's volume no longer drops. It should also check that a fade with a speed of zero leaves the volume unchanged.